Code in the DalsaTix.Core namespaces writes the bare name `Exception` in catch clauses, in loops over `InnerException` and in casts, and relies on that name meaning `System.Exception`. It is probably about to stop meaning that, because something else named `Exception` becomes visible inside these namespaces. If so, the build breaks, or a catch quietly catches a narrower type. Every such place should name the framework base exception without ambiguity. Catch-all handlers must keep catching every failure, and logging, wrapping and rethrowing must behave exactly as they do today.

Across this class and many others under DalsaTix.Core, the handlers are written as `catch (Exception)` or `catch (Exception e)`. Some only `throw;`. Others log through `Logger.LogMessage`, pass the exception to `AssemblyErrorProcessor.LogConnectionError` or `ExceptionHandler.ProcessException`, or walk `InnerException` in a for loop. All of them assume that `Exception` resolves to `System.Exception`. C# resolves a simple name by searching the enclosing namespaces before the `using` directives at file level. So a type or namespace named `Exception` declared under DalsaTix.Core would shadow the framework type in every one of these files. A catch could then fail to compile, or catch only that narrower type.

I plan to write `System.Exception` at each use site. A file-level `using Exception = System.Exception;` alias would not help, because it sits outside the namespace and loses to a member of the namespace. An alias placed inside each namespace block would work, but it hides the intent and is easy to leave out of new files. `global::System.Exception` is the most robust form, but it is noisy. Plain `System.Exception` is enough as long as nothing named `System` exists under DalsaTix.Core, which I should confirm. The same applies to the cast in the Zenderex handler, which reads `Message` off the API's exception object. The edit is purely about naming. `throw;` still rethrows the caught object with its stack trace, and the loop over inner exceptions still stops at null.

Other uses of the bare name still need a look: `throw new Exception(...)`, `typeof(Exception)`, method parameters such as the one taken by `LogConnectionError`, generic arguments, and `cref` references in XML docs. Files not yet touched need the same treatment. A build of the whole project is the main check. Beyond that, tests should confirm that a representative catch-all handler still catches an unrelated framework exception such as `InvalidOperationException`, and that the rethrowing handlers hand back the same instance.